On the report emission screen, any filter value typed into an option box for one report stays in that box after the user picks a different report from the list. With TEMI_SEXO (which has a "Sexo" break) the user can type "x" and see "Valor inválido!". If they then switch to another report and come back, the stale text is still there. It may also quietly restrict a report it was never meant for. Each newly chosen report should start with empty option fields.

When a report is chosen, the emission form's setup code hides txOpc(2) through txOpc(4) and resets the opOpc option buttons. It never clears the text in the txOpc boxes. Whatever the user typed for the previous report survives the switch. If the new report reuses the same slot, that value is probably applied as a filter or fails validation. My fix is to empty txOpc(1) through txOpc(4) right where they are hidden and the option buttons reset, so every report choice goes through one reset point. I could clear the boxes in the list-pick handler or on print instead. But the setup routine already owns resetting these controls, so clearing the text there keeps all the resets together and covers every path that rebuilds the option area.

For the test, I extend the existing EmissaoTests case. I add a second report, TEMI_DET, with no break and a formatted salary column. After printing TEMI_SEXO, the test picks TEMI_DET. It asserts seven lines after the three-line header, ending in "Total Geral 25.851,25", so the sex filter is not being applied. It then picks TEMI_SEXO again and checks that txOpc(1) is empty. It still checks that "x" gives "Valor inválido!" afterwards, so validation keeps working after the reset. Finally, it deletes TEMI_DET in the Finally block alongside TEMI_SEXO.